On the Seletor pages, a screen button stays active even when the page has no content for that screen. For example, on the "Ponte H" page the Relatorio button looks usable, but pressing it does nothing. Buttons for screens a page doesn't provide should appear inactive, so the operator can see which screens the page actually offers and doesn't press dead buttons.

Right now ComandoExibir always builds a SynchronizedCommand that calls Exibir(tela). It does this for every screen. When the page has no entry in conteudos for that screen, Exibir simply changes nothing, according to the class summary. So the command exists, the button bound to it is enabled, and the press is silently swallowed. The tipo-de-linha commands already handle a missing piece differently: ComandoTipoDeLinha returns null when Guia is null. I'll follow that pattern and have ComandoExibir return null when conteudos has no key for the screen. The bound button then has no command and should show as inactive. That is probably better than a CanExecute that is always false, since the set of contents is fixed for the page, and it matches the existing null convention. One thing to check is that conteudos is fully populated before the command properties are initialized, or every command would come out null. I'll also update the class summary so Exibir* is described as null for screens with no content.

A test should open the "Ponte H" page, which has no Relatorio, and assert that the "Relatorio" button's IsEnabled is false. Existing tests that switch between screens that do exist should keep passing.